The charged-bomb test in PlayerTests only checks that the bomb is gone and that some explosion exists after up to 100 short waits. It cannot tell whether the bomb went off on its own timer or because it hit something early. The test should prove that the bomb explodes exactly when its timer ends, and that it makes a single explosion.

Right now the test releases the charged throw, then loops `Level.Wait(0.02f)` until `charged` is null or 100 iterations pass, and asserts that at least one `script_explode` exists. That passes whether the bomb hit the ground, a wall or its timer. It also passes if two explosions spawn. So the timing of `time_explode` is never checked. From where the player stands, the bomb probably lands on nearby ground almost at once and may be set off by contact.

I'll move the player up to y = 30 before the release, so the bomb has nothing to hit before its timer runs out. Then I wait `charged.time_explode - 0.1f` and assert no explosion yet. After another 0.12 the bomb must be gone, and I assert exactly one explosion with `Assert.Single`. The margins bracket the timer tightly. Moving the player changes where the view sits, so other tests that check level layout relative to the player, such as ControllerTests, need a look.